When a package is documented from the main form, the generation runs on a background thread. That thread reads and changes the form's controls directly, so it fails when Windows Forms checks for cross-thread calls. Generation should finish and write the report, and the buttons should come back when it is done. A test should show this.

GenerateThread starts a worker thread that runs Generate. Generate calls ShowButtons, reads the configuration from the controls through UpdateConfig, and loops over packagesLst.SelectedItems, all from the worker. With Control.CheckForIllegalCrossThreadCalls on, those calls throw. I will marshal the control work back with Invoke. I will take a copy of the selection inside the same invoked delegate that runs UpdateConfig. The worker then works from that copy and never touches the list box. The alternative is running generation on the UI thread, but that would freeze the form while it runs. The bookAdd image load has the same problem, so it should set the image through Invoke, using a copy of the bitmap.

The test turns the cross-thread check on and shows the form. It validates the panel, selects "Archive Orders", and calls GenerateThread. It then reads the private worker field and pumps messages with Application.DoEvents while the thread is alive, because the worker's Invoke calls need the UI thread to run them. It asserts that Archive_Orders/html/index.html exists and that generateBtn is visible again. It resets the flag in a finally block so other tests are not affected.